Adding a floor above or below an existing one in the buildings tree renumbers floors in every building, not only the building being edited. Any other building whose floors sit at or beyond the insertion level gets its levels shifted as well, which quietly corrupts its floor order. The insertion should renumber floors only in the building that receives the new floor.

Today InsertNewLevel opens a gap at pLevel with an UPDATE on RCON0LVL that moves Lvl by one. For a positive level it raises every Lvl at or above it. For zero or below it lowers every Lvl at or below it. The WHERE clause filters only on Lvl, though, so the shift hits matching rows in every building. pBuildingID is already a parameter, so the fix is to add a condition on RCON0BLD_ID, formatted with PrepareValue using the ctMDB target the way this file builds other values. Shifting in code per building or recomputing all levels would be a bigger change than one missing predicate calls for. I also update the comment to say other buildings stay put.

The test should set up two buildings, each with floors 0, 1 and 2. Add a floor below floor 1 in Tower A: that gives pLevel 0, which takes the non-positive branch and pushes the ground floor to -1. Then add a floor above floor 2, which takes the positive branch. It should check that Tower A reads -1 through 3 with the mezzanines in place, that Tower B still reads 0, 1, 2, and that the tree nodes for Tower A come out in the expected order.